The edit command that reverses line direction does not handle single-line entities correctly. It checks the shape's geometry type against a name that does not match the type's `Line` member, which other commands now use. Reversing a plain line or a multiline should flip its point order.

The command gathers the parts to reverse from each selected entity. If the shape's type is not the single-line type, it calls `GetShapes()` and uses the parts. Otherwise it wraps the shape itself in a one-element list. Every part is then cast to `DoubleLine` and its point list is reversed in place. The test compares against `GeometryType.DoubleLine`, which is the class name, not the enum member. Neighbouring code in this change switches on `GeometryType.Line`, `MultiLine`, `Polygon` and `MultiPolygon`. So the single-line branch is probably never taken, or the comparison does not match the enum at all.

I only correct the enum member to `GeometryType.Line` and keep the structure. A multiline still goes through `GetShapes()`, and a plain line is reversed as itself. Polygons would fail the `DoubleLine` cast. I still need to check whether the command is limited to line layers. A test should confirm that a single line's point order is flipped, and that each part of a multiline is flipped while the order of the parts stays the same.